The property index on a property definition is exposed under the name CxV. It is used everywhere code needs a property's slot in an instance's property group or a table row, and the name says nothing about what it holds. That makes lookups in the defaults-snapshot and override code, and in many other places, hard to read and easy to misuse. The member should carry a descriptive name so each of these lookups reads clearly.

In this file, three places index into a property group by the definition's CxV. The default-capture loop uses it to get the PropertyDefinition from metadata. SaveOverride uses it to fetch the instance's property collection. The InstanceOverrides loop uses it to find each overridden item on its ObjectInstance. In every case CxV is the position of the property in the root property group, so the index is correct but the name hides that. I'm naming it PropertyIndex, which describes what it is. I'm not adding a wrapper or alias, because that would leave two names for the same value and the old one would keep spreading.

This is a pure rename, so behaviour must not change. Each lookup keeps the same receiver, and only the member name differs. The member itself is declared elsewhere, probably on PropertyDefinition or the object BU() returns, and it has to be renamed there. Every other caller must follow in the same change or the build breaks. That includes table row comparisons, repeat-group lookups, run-space evaluation, experiment bindings, and the bounds check against GetRootPropertyGroup().Count. I still need to look for reflection or string-based uses of the old name that the compiler won't catch. A test only needs to confirm that existing override save/restore still round-trips values unchanged.